The regression and fitting code in the Stats namespace has redundant constructs: string clones that return the same instance, casts to types values already have, and values that are allocated or assigned and then never used. Clear this noise so the code reads plainly. Behavior must not change.

In this fitting routine I allocate a DoubleVector of X.Cols for `final` and then overwrite it right away with the result of `minimizer_.Minimize( lrf, init )`. The allocation is wasted, so I declare `final` directly from the minimizer's return. In the clone method, `calcMessage_` gets `(string) calcMessage_.Clone()`. String.Clone returns the same instance, and strings are immutable, so a plain assignment gives the same result. The existing comment says `calcMessage_` starts empty and is never null, so this keeps working.

The same cleanup belongs in the sibling files. There is the identical `calcMessage_` clone in another Clone method and `expression.Clone()` in Describe. Some Resize results are bound to locals that nothing reads. Some `(int)` casts sit on values that are probably already int. Some `(int)` casts wrap a ternary that already yields int. No tests should need to change. The existing clone and fit tests should still pass, with copies keeping equal messages and fits giving the same parameters.